In the volume-return handler, the result of returning volumes is held in a variable called `lista2`. The name suggests a list and hides what the variable is. It should get a descriptive name so the success and failure handling reads clearly. This belongs to a wider naming cleanup across the SAME screens.

When the return dialog closes with OK, the handler calls `ProntuarioVolumeDataService.DevolverVolumes` with the system and the dialog's return data. It keeps the outcome in `lista2`. It then attaches `OnSuccess` to reload the grid through `AtualizarDados`, and `OnFailure` to show the failed result in `IPMessageBox` and also reload. The value is a result object that carries success and failure callbacks, not a list, so `lista2` misleads anyone reading the code. I'm renaming it to `resultado`, which is what the object is. That follows the same pattern as the other SAME files, where names like `pesquisaMotivoInterrupcaoTratamentoAcao`, `columView` and `prontuario` are being replaced with names that say what they hold.

Behaviour stays the same. The call, both callbacks, the message box and the reload after success and after failure are all unchanged. The variable is local, so nothing outside the handler needs to change. No new test is needed. Existing coverage of the return flow should still pass as it is, with the grid reloading after both outcomes.